Cleanup of ArcObjects references in the feature editing code (reading, validating, updating, saving, deleting features and building geometries) calls Marshal.ReleaseComObject without checking what it holds. If the variable is null, for example when a path does not resolve to a feature class or dataset, or if it holds an object that is not a COM wrapper, the release call throws. Because most of these calls sit in finally or catch blocks, that throw hides the real error. Cleanup should never throw or mask the original failure, and the same should hold in the related geometry, raster, dataset and table helpers.

Today every read and write path in this file follows the same pattern. It gets an IFeatureClass through GeoWorkBLL.GetFeatureClassByPath, perhaps fetches an IFeature, does its work inside try, and in finally calls Marshal.ReleaseComObject on what it holds. The feature is checked for null first, but fc is not, and neither are wgs84 and ring in BuildGeometry, the point in AddPosition, or result in BuildGeometry's catch block. ReleaseComObject throws NullReferenceException when given null and ArgumentException when given something that is not a runtime-callable wrapper. A comment in one of the dataset helpers says this outright: when a path does not resolve, pDataset is null and ReleaseComObject throws.

The damage lands in cleanup code, which makes it worse. Suppose fc comes back null and the body fails with a NullReferenceException. The finally block then throws a second exception, and the caller sees a NullReferenceException from the release call rather than the real cause. The catch in BuildGeometry is meant to release the half-built geometry and rethrow. If that release throws, the validation message, such as the one about a polyline needing at least two distinct points, never reaches the user. And if any of these variables ever holds a managed implementation of the interface, even ordinary success paths fail.

My fix is to guard every release in this file with the same two checks: the object is not null, and Marshal.IsComObject returns true. Only then do I call ReleaseComObject. I keep the guard inline at each call site instead of adding a shared helper. The same pattern shows up in several other classes and namespaces, and making every one of them depend on a new utility is a larger change than this needs. Because the inline form is uniform, pulling it into a helper later is mechanical. I am staying with ReleaseComObject rather than moving to FinalReleaseComObject, since changing how references are counted is a separate question from not throwing during cleanup.

A few edge cases need checking. In UpdateAttributes and Delete, feature is assigned inside the ExecuteEdit lambda, so it stays null if GetFeature throws; the guard covers that. In SaveGeometry's vertex check, both g (from ShapeCopy) and old get released, and g can legitimately be null. In BuildGeometry, result is released only on failure and returned otherwise, so the guard must not change the success path. The existing feature null checks simply become part of the combined condition.

The other call sites need the same treatment so behaviour is consistent across the project: the pixel sampling point, the nearest-feature lookup, the spatial-reference list, the point collection and polygon in raster sampling, the path existence checks, the dataset and raster scans, the spatial reference checks in the UI, and the table copy routines. In the spatial-reference list, the old comment about throwing no longer holds. It should instead say that an unresolved path leaves a null entry in the list. Checks elsewhere such as if featureClass != null become redundant with the guard, but they do no harm. The comment in the raster helper saying the caller's geometry is released stays accurate.

Tests should cover a few cases. Calling ReadFields, ValidateFields, UpdateAttributes or Delete with a path that does not resolve should surface the original failure, not a NullReferenceException from cleanup. Building a polyline with fewer than two distinct points should still produce the "折线至少需要两个不同的点。" message. Running these methods with managed fakes for IFeatureClass and IFeature should complete without ArgumentException. Real COM objects should still be released exactly once.